This file pulls in many namespaces it never uses: hybrid booking, attendance and visitation pages and page models, constants, core, settings, security and several DTO groups. The project is being reorganised so those pieces live elsewhere or disappear. The file should import only what it uses and keep compiling, with its behaviour unchanged.

Right now the header imports Abstractions.Enums, Services, Settings, DAL, Booking and Security. It also imports the Page.Hybrid and PageModel.Hybrid namespaces (with their Booking, Attendance and Visitation children), VisitorUserApp.Core, VisitorUserApp.Constants, DTO.Visitation and DTO.Common. As far as I can tell the body only relies on Acr.UserDialogs, Abstractions.Data and Abstractions.Auth, Page.Auth, PageModel, DTO.Auth, DTO.Booking and the ViewModel namespaces. The sibling auth files carry the same block, probably copied from one to another. That copying matters now. The shared helpers and constants are moving to top-level types under VisitorUserApp, and the login page model will write Constants.CompanyId instead of Constants.Constants.CompanyId. Some of these namespaces will probably stop existing or will clash with those types. Stale usings would then break the build, or at best leave misleading dependencies behind.

I am removing the directives rather than aliasing them, because nothing here needs them. Aliases would only hide dead imports. The risk is that a type from a dropped namespace is in fact used somewhere in the body, so I still need to check each remaining reference, including extension methods. The sibling auth page models get the same trim. The check that matters is that the solution builds and the auth pages still open, register and log in with the right company id.